The conditional-or expression node sits in a namespace with a meaningless short name. Its base class and element interface are also referenced through cryptic short namespaces. That makes the class hard to find and read. It should live with the other binary expression nodes, and its dependencies should be referenced by descriptive namespace names, with no change in behavior.

Today BinaryConditionalOrExpressionNode is declared in namespace ly. It derives from global::s.CodeModelNodeBase and implements global::cr.ICodeElement alongside the expression interfaces. The short names say nothing about what they hold, and they do not match where the sibling nodes live. The conditional-and node is already in SharpRecognize.Syntax.Expressions, and the null-coalescing node is moving there as well. I am putting the conditional-or node in the same namespace. The base-class and interface references become global::CodeModel.Nodes.CodeModelNodeBase and global::CodeModel.Expressions.ICodeElement, matching how the other binary nodes refer to them. I keep the global:: prefix, because inside SharpRecognize.Syntax.Expressions an unqualified CodeModel might bind to something nearer.

This is purely a rename. The fields, the interface list and the doc comment on left-nesting stay the same. Anything that names the class as ly.BinaryConditionalOrExpressionNode, or still uses the s and cr names, probably needs updating, and I still need to check for such callers. The other files moving base classes in the same pass show these types are being renamed together. A build is the real test. A parse test of a || b || c should still produce the (a || b) || c shape with the expected token.